Several locals in the game's GUI and animation code have names that mislead readers. The main menu, level-set-complete screen, instructions and options screens reuse a Rect called "test" for every button and label. The slide-menu timer stores elapsed seconds in "oldTime". Other scripts have the same kind of problem: a movement direction named "difference", a misspelled "ratotionAmount", and a speed cap named "targetPos" in the HUD. These names slow down anyone reading or changing the layout and animation code. I want every one renamed to say what it holds, and no visible behaviour should change.

The menu drawing methods all work the same way. Each builds a Rect scaled by Screen.width and Screen.height and offset by slideMenuPos, draws the background texture into it, then overwrites that same variable for the title box and every button. For the stacked main-menu buttons it bumps y by buttonSpacing between calls. The variable is called "test", which sounds like leftover scaffolding when it is really the working layout rectangle. In controlSlideMenu, "oldTime" is set to Time.realtimeSinceStartup minus thisOldTime, so it holds the time since the last call and not an old time stamp. It then scales how far slideMenuPos moves toward pauseSlideMenuUpTarget or pauseSlideMenuTarget.

The fix is to rename, not restructure. I could split the reused Rect into separate locals for the background, the title and each button. That would spread every method out and multiply the Screen-scaling expressions. The buttons in the main menu also depend on the running y offset carried through one variable. So in the main-menu, level-set-complete and instructions methods I keep a single variable and call it "buttonRect". It holds the background and title rects too, but buttons are what it mostly carries. In the options method it is only used for the background before the loop, so "backgroundRect" fits better there. "oldTime" becomes "elapsedTime", and the thisOldTime field stays as it is.

In the other scripts the same rule applies. In ScoreEffectScript the constant (0,0,1) vector is a direction of travel, not a difference, so it becomes "direction". TimerScript's "ratotionAmount" is a typo and becomes "rotationAmount". HUDScript is the only one with a real trap. "targetPos" is the cap on slide-in speed, as the comment says, so it should be "maxSpeed". It was also set to -7f further down, in the slide-out branch, and then never read again in the lines I can check. Renaming it would turn that assignment into a confusing write to a speed cap, so I drop it. I will confirm nothing after it in that method reads the value, because otherwise removing it would change behaviour.

Edge cases are mostly about scope. In C# a rename only fails to compile if the new name clashes with another local in the same method; a clash with a field compiles but silently hides the field. I need to check that "buttonRect", "backgroundRect", "elapsedTime", "direction", "rotationAmount" and "maxSpeed" do not already exist as members that would now be hidden. The public Rect field list on the class is long, so "buttonRect" deserves a specific check. ScoreEffectScript already clamps against a maxSpeed, apparently a field, but that is a different file from HUDScript's new local.

Nothing outside these methods refers to these locals, so no callers change. Unity serialization is not affected, because only method-local names change and no serialized fields are touched. Inspector values and scenes stay as they are.

For testing, there is no logic to cover beyond showing that behaviour is the same. The main menu should show Continue/Restart or Play/disabled-Continue at the same positions, with Options, Instructions, Website and Quit each spaced by buttonSpacing. The slide menu should animate at the same rate in both directions. The HUD award bar should ease in with its speed capped at 7 and slide out with outVelocity capped at 14. The timer needle should rotate as before. A clean compile plus a manual pass through these screens should pin that down.